Mailbox values in the 11-bit field at bits 21 and up that are 1024 or above decode to the wrong table index. They should be read as negative offsets from the base of 307, so that, for example, raw 1751 (-297) lands at index 10, just as positive raws land above 307.

Right now valueIndex is taken from (mailboxValue >> 21) & 0x7ff. A zero maps to 307. Raws 1..1023 get 307 added, so raw 50 becomes 357, an offset of +50. For 1024 and up, the code only masks with 0x3ff and uses that as the index directly. That drops the sign and the base. Raw 1751 comes out as 727, a large positive index, when it should be -297 from the base. The field is an 11-bit two's-complement offset, so the top half has to be sign-extended and then shifted by the same 307.

The fix is to compute (valueIndex + 307) - 0x800. That keeps one rule for both signs: index = 307 + signed offset. Raw 1024 (-1024) gives a negative index, so values below -307 need a bounds check wherever valueIndex is used; I probably need to look at that. I'll also rewrite the comment to match. A test should check raw 0→307, 50→357, 1751→10, 2047→306, and 1741 (-307)→0.